When auto-trade opens the baskets, the bot does not check whether every leg was accepted. If the exchange rejects some orders, for example for lack of margin, it still logs "Baskets opened" and records an entry spread. It then holds a lopsided position, or none at all, while it thinks it is in a trade. Closing has the reverse flaw: if a position cannot be flattened, the bot still reports the baskets closed and forgets the entry. It may then open new baskets on top of what is still held. The bot's recorded state should match what actually happened on the exchange.

Today the open branch in the pass awaits SendBasketOrders twice, BUY for WatchList and SELL for ExcludedSymbols. It then sets TargetPrice to Balance and StopPrice from MaxPrice, increments Precision and logs "Baskets opened". SendBasketOrders returns a plain Task. A rejected order only writes a red "Order … failed" line, so the caller cannot see it. The close branch fetches open futures positions and sends market orders to flatten each one that belongs to the baskets. Whether those orders are rejected or the position list comes back null, it always logs "Baskets closed" and zeroes TargetPrice.

So the fix has two halves. SendBasketOrders has to report whether every order got an id, and the caller has to combine the BUY and SELL results. If any leg failed, I don't want to keep a half-built hedge. Undoing the orders one by one would be more work. Instead I'll let the existing close branch run on that same pass by adding "not all placed" to its trigger. The close branch already flattens whatever landed, scoped to WatchList and ExcludedSymbols. The log line then says the baskets were not all opened and are being closed, so it must not contain the phrase "Baskets opened". The placed flag starts true, so a pass that doesn't open anything still closes only on the MinPrice/MaxPrice thresholds.

On the close side, I treat a null position list as a failure, not as "nothing to close". I also mark failure whenever SendOrderMKTFutures returns an empty id. Only if everything went through do I log "Baskets closed" and reset TargetPrice. Otherwise TargetPrice stays set, so the next pass still sees an open trade and tries the close again instead of reopening.

Edge cases: if every leg is rejected, the close pass finds no relevant positions, so TargetPrice goes back to 0 and no entry is recorded. That is exactly what I want. Precision is still incremented in that case, which uses up one attempt. I also need to check how SendBasketOrders handles a symbol it skips for missing precision, because that skip probably doesn't count as a failure. The Binance helpers used here get hardened separately, so a failed futures order should reliably come back as an empty id.

Tests should pin down both halves. The first drains the stub wallet by one more than the available balance, starts the bot and waits for "Order BUY BTCUSDT failed". It then asserts that "Baskets opened" never appears and that TargetPrice is 0. The second extends the stop test: the stop pass is pulled into a helper, and I plant a BNBUSDT position of 0.004 that cannot be closed. After one pass the log should contain "Could not close BNBUSDT" and TargetPrice should still be non-zero.